The plug-in test classes look up their plug-ins through GUID constants that belong to the `PluginModuleTests` class. Because of this, the photo RSS and hard-disk plug-in tests depend on another test class. They break, or become confusing, whenever that class is changed, moved or stops carrying those GUIDs. Each test class should identify the plug-in it exercises on its own.

Right now `PhotoRSSPluginTests` resolves its plug-in by indexing `GetAllPlugIn()` with `PluginModuleTests.PhotoRSSGuid`. This happens both for `DFPluginModule.Instance` and for a freshly constructed `DFPluginModule`. `HDPluginTests` does the same with `PluginModuleTests.HDGuid`. The only link between these classes and `PluginModuleTests` is that shared constant, so it is a test-to-test dependency with no real reason behind it. I can't remove or reshape `PluginModuleTests` without touching unrelated suites.

I'll give each class a private constant holding its plug-in's GUID. That is "{C26045D0-4767-401a-A40A-5CB7DC414AE9}" for PhotoRSS and "{9059739F-3004-4262-9BD0-33BC4B10D1B5}" for HD. Both lookups in the PhotoRSS tests, and the field initializer in the HD tests, will use the local constant. I could move the GUIDs into some shared test-helper class, but that only trades one coupling for another. A single string per class is cheap to duplicate. The literals must match what the plug-ins actually register, character for character, because the dictionary lookup depends on it. That includes the braces and the mixed-case "401a". I still need to check whether `PluginModuleTests` itself still uses those constants, or whether they go away along with the other changed files. No new test is needed. The existing tests should pass unchanged and keep finding the same plug-ins.